Several places that jump to named bookmarks in the Word template pass a bare -1 as GoTo's target kind. In one place the variable is even named wdReadOnly. This reads as unexplained and misleading. The bookmark-jump calls should say plainly that they target bookmarks.

In this file, oDocPart is set to -1 in two places, the title-page section and the code that reads /MAXQDA/DOCUMENTS. It is then passed as the "what" argument of GoTo together with a bookmark name. The value is correct, because Word's wdGoToBookmark is -1. The reader just has to trust a comment to know that. The same pattern exists elsewhere: one file holds -1 in a variable named wdReadOnly, and another names it What. I want every caller to use the interop enum member WdGoToItem.wdGoToBookmark so the intent is self-documenting. In the misnamed case I also rename the variable to oBookmark.

Assigning the enum to an object boxes the enum type, not an int. The COM marshaller should pass it as the same value, but I should still check the interop binding to be sure. I also need to confirm that the Word interop namespace is imported in each file. Behaviour should not change: a missing bookmark still only skips its own try block. A test should check that the title, date and document-list bookmarks are still filled from a template that has them.